The generated IUseCaseConfigBuilderInvoker for androidx/camera/core/impl/UseCaseConfig$Builder refers to IExtendableBuilder under AndroidX.Camera.Core.Impl. In the current binding that interface lives in AndroidX.Camera.Core, so the reference no longer lines up. The invoker needs to implement the interface under its actual namespace so the CameraX binding compiles and the invoker stays usable.

The invoker is registered against androidx/camera/core/impl/UseCaseConfig$Builder with DoNotGenerateAcw. It derives from Java.Lang.Object and implements IUseCaseConfigBuilder, ITargetConfigBuilder from AndroidX.Camera.Core.Internal, and IExtendableBuilder. The last one is currently written as AndroidX.Camera.Core.Impl.IExtendableBuilder. Since the binding puts that interface in the AndroidX.Camera.Core namespace, the fully qualified name is probably what breaks here. I'll only change the qualifier. Adding a shim type in Impl would just hide the real location. This move probably comes from the same binding refresh that adds new Impl types such as IQuirk, SurfaceConfig, DeferrableSurface, AttachedSurfaceInfo and CameraCaptureCallback.

Other hand-written or generated files that name the old Impl-qualified IExtendableBuilder still need a look, because they would fail the same way. IUseCaseConfigBuilder's own base-interface list should agree with what the invoker implements. A test should build the binding and check that IUseCaseConfigBuilderInvoker can be cast to AndroidX.Camera.Core.IExtendableBuilder.